The test helper that runs an action and closes every form it opens only says how many forms appeared. Tests can't check which window showed up. A command that ought to show a specific dialog could pass while showing a different one. The helper should report the caption of each window it closed, so tests can assert on the exact window and on "no windows opened".

Right now ClosingWindows starts a Timer with a 200 ms interval. On each tick it walks a snapshot of Application.OpenForms, closes every form, and increments an int counter. Callers can only compare that count to a number. For the new command tests I need to know which window a command raised, for example the one captioned "Contoso WebDAV Server Engine". A count of one can't tell that apart from an error box. I can't capture more after Close, so I'll record form.Text just before closing each form and return the captions as a List<string>. That lets tests compare against an exact array of captions.

Collecting captions keeps their order. If the same window is still open on a later tick, it is added twice. A caption comparison shows that, and the old count would also have counted it again. Existing callers that asserted Assert.Equal(0, ...) need to switch to Assert.Empty. That covers the Web.config wizard test in this file and the exit-code test elsewhere. Other callers probably need the same look. I'm using the fully qualified System.Collections.Generic.List so I don't have to touch the usings. Tests should pin down the empty case and a single named caption.